Tidy redundant noise in the app startup code, the way the media checks were tidied: a needlessly namespace-qualified type name and an unnecessary delegate cast. Behaviour must stay exactly the same, including the media-snapshot dump and resuming live mode after an update.

In the startup path that writes a media snapshot to the file named in `e.Args[1]`, the code spells out `PitchChanger.WindowsMedia` even though `App` can probably see `WindowsMedia` unqualified, either because it shares that namespace or through a using. I still need to confirm no other `WindowsMedia` type is in scope that would make the short name ambiguous or bind to the wrong type. The `--resume-live` branch casts `appWindow.ResumeLiveAfterUpdate` to `Action` before handing it to `Dispatcher.BeginInvoke`. That cast was required before method groups gained a natural delegate type. With C# 10 or later, a parameterless void method group converts to `Delegate` on its own.

The plan is to drop both pieces of noise rather than add a using alias or a lambda, so the `BeginInvoke` call stays a plain queued invocation. The risk is overload resolution: I should check the project's language version and make sure `BeginInvoke(Delegate, params object[])` is still the overload chosen. A build should confirm that. A manual run with `--resume-live` should still resume live mode after the window shows, and the snapshot dump should still write indented JSON.